The UI scripts keep calling GetComponent<Text>() and GetComponent<Image>() every time they touch a text or image, including inside fade loops and a blinking timer coroutine. The fields that hold these elements should be typed as the UI component itself, so scripts use them directly. That avoids the repeated lookups, makes the Inspector expect the right component, and keeps show/hide and colour behaviour unchanged.

Right now UIManager shows or hides LevelText and TimeText with GetComponent<Text>().enabled, while LifesText, CoinText and PointsText already use .enabled directly. It also sets TimeText's colour through GetComponent<Text>() in the coroutine that blinks it white and then red every 0.5 seconds. BlackImage is looked up with GetComponent<Image>() on each step of both fade loops, which run from 0 to 255 and from 255 to 0 in steps of 5 with 0.02 second waits. The lookups are wasteful, and they hide the component each field actually needs. If a field ever points at an object without that component, it fails late with a null reference.

I'm retyping LevelText and TimeText as Text and BlackImage as Image, then dropping the GetComponent calls. I prefer this to caching the component in Start because the field type then states the requirement. UIPlayerDie (imageWhite, imageTitle, imageSettingBoard, textQuit) and UIQuitGame (WhiteImage) get the same treatment. Retyping a serialized field probably means the scene references have to be reassigned in the Inspector, and that needs a check. A test should confirm that the HUD toggle, the timer blink and both fades still work, and that the die and quit panels show and hide as before.